The client helper that objects use to register their undo properties can only work against the concrete UndoRedoItem class. Callers can't read an item's title, its marked-version state, its auto-sync flag or its change event through the IUndoRedoable and IUndoItem interfaces. Mode names that callers already use are also not accepted. These gaps need closing so that callers can depend on the interfaces alone.

Today IUndoRedoable stops at MarkVersionsAsUnused, and IUndoItem(Of T) stops at CutAutoSyncValue. UndoRedoItem already has a public ItemChanged event, a Title, an IsMarkedVersion that compares CurrentVersion with MarkedVersion, and an AutoSyncValue property, but none of them are reachable through the interfaces. The new UndoRedoClientHelper hands out IUndoItem(Of T) from CreateURProperty and AddURProperty. Its callers therefore need these members on the interface itself, so I'm adding IsMarkedVersion to IUndoRedoable and the event plus the three properties to IUndoItem(Of T). UndoRedoItem then implements both IsMarkedVersion members with a single property.

URHelperMode has only Normal, ChangeLastItem and ChangeLastItemMarkVersion. Callers use names like SubmitChanges, DontSubmitChanges, LoadMode and Reset. I'm adding these as aliases with the same underlying values rather than new states, so the helper's logic doesn't need new branches. The catch is that the aliases compare equal, and ToString on an alias probably prints the first name declared. A test should check that UndoRedoItem satisfies both interfaces, that IsMarkedVersion gives the same result through either one, and that each alias maps to its intended base value.